Two things in the UI need regression tests. The file browser should show each file's run length, not just its name and path. Opening a method file in the chromatogram window should keep the method's internal-standard calibration and height response style on the method page. Save reads its values from that page, so a reset there quietly loses the user's settings.

The existing file-browser test already opens the browser on a temporary directory. It checks that lbPath shows the directory and that the single list item's FileItem has the right fullname. It never looks at timeLen, so a blank or wrongly formatted length would pass. I add a check that timeLen reads "60 [seconds]" for the fixture file. That pins both the value and the unit text the user sees.

For the method page, I build a ChromMethod with caliStyle set to ISTD and upRespStyle set to Height. Both are probably not the defaults, so a page that falls back to defaults cannot pass by chance. I write the method to an .mtd file with prinolio.g.Save and the method's own Write, and assert that the save succeeds. Then I show a ChromWin and open the file through LinkOpen, with both lFullPath and rFullPath pointing at it. I look up the cbCalcu and cbupRespStyle combo boxes by name and compare their SelectedIndex with the enum values. This assumes the combo order follows the enum order, which I still need to confirm. As in the other tests, I pump the message loop briefly and then assert that no errors were collected, so late exceptions from event handlers also count as failures.